The client's free-text medication service has no tests for saving. The fake server in the test class refuses a save outright, so nothing checks what a caller of the save-with-callback call receives. I want tests that pin down that behaviour. A successful save should hand the server's new id to the callback. That callback should run on the thread that made the call, while the server call itself runs on another thread. A failed save should pass the server's own exception to the callback. Without these tests, a regression in how saving marshals threads or reports errors would go unnoticed.

In the test class, the fake server answers loads with its `Stored` item. Its `SaveFreeTextMedication` simply throws `NotSupportedException`. The existing test already checks that a server `Fault` comes back to the caller wrapped once, with the worker's own `AggregateException` unwrapped. So faults are covered for at least one call, but the save path with a callback is not exercised at all.

First I make the fake's save useful. It records `Environment.CurrentManagedThreadId` into `CallingThread` and throws `Fault` when one is set. Otherwise it stores the data in `Stored` and returns a fresh `Guid`. The fake probably already has `CallingThread` and `Fault` members, since the existing test reads `server.Fault`. I still need to check that `CallingThread` exists.

Waiting for the callback is the tricky part. The service probably posts its callback back to the calling thread's dispatcher, the way the UI thread gets it. If the test thread just blocks on an event, the callback never runs and the wait only times out. So I write a small helper. It hands the call a callback that records the result and the current thread id, then sets a `ManualResetEventSlim`. The waiting happens through `DispatcherHelper.ExecuteOnSeparateThreadAndWaitForReturn`, which does the wait on another thread while the calling thread's dispatcher keeps pumping. The wait has a 20-second cap so a broken service fails the test instead of hanging it. That is why I need the new usings for `System.Threading`, `FM.Client.Framework` and `VALMEBEX.Client.Framework`. I don't fake a dispatcher or call the worker synchronously, because that would skip exactly the thread marshalling I want to pin down.

The success test checks several things. `Successful` is true and the value is not `Guid.Empty`. The server stored the very same data instance. The callback ran on the test's own thread. The server's thread differs from the callback's, which proves the work really went off-thread.

The failure test sets a `TimeoutException` as the fault. It checks that the result is unsuccessful and that `result.Exception` is that same instance, not a wrapper. If the callback never fires, `result` stays null and the assertions fail with a null reference. That is acceptable as a failure signal, though not a very descriptive one. No production code should need to change unless these tests expose a real defect in the service.